Nothing checks what happens when a project table asks for the next page while its first page request is still running. That newer request cancels the first one, and no rows may go missing. This needs a regression test so that paging through projects never silently skips entries.

ProjectTableService.PageValues takes a query, an optional start offset and a page size. A null offset probably means "continue from where the previous page ended". A second call probably cancels any request that is still in flight. The risk is in how those two interact. If the first request's page position is recorded before it is cancelled, the follow-up call may start past rows that were never delivered. If the first request returns partial data, the follow-up may start from the wrong place. I only want to pin this behaviour down in the existing test class, without touching the service.

The test uses a HubServices scope and the factory's HttpClient, and sorts by ProjectNumber so the expected order is fixed. It starts the first call with offset 0 and size 2 without awaiting it. It then awaits a null-offset call of size 2, and only after that awaits the first task. The first task may come back empty because it was cancelled, or full if it finished. Either way, the first two project numbers of the concatenated results must equal the two lowest project numbers from Projects(), in ascending order. That holds whichever call wins the race, and it fails only if rows were skipped.